The Walk method in WorkOrderFromCalculationBuilder is hard to follow because several of its locals have names that say nothing about what they hold. insertLineNumber2 sits beside insertLineNumber but means something quite different. tmpListOpsCount is not a count of anything. sortId2 reads like a typo of sortId. Anyone changing how BOM lines, operations, tools and resources get their positions has to work out each name from how it is used first. I want these locals named for their meaning so the method can be reviewed and changed safely. Behaviour must stay exactly as it is.

Walk recurses over the calculation rows and emits positions, BOM lines, operations, tools and resources. It uses two similarly named locals. insertLineNumber receives the LineNumber of a position just created by NewPosition and is reset to 0 after the next BOM line links to it. insertLineNumber2 is something else. It is set from FirstFreeBomLine or FirstFreeRoutingLine, passed by ref to RoutingScrapFactor, and then used as the position for NewPosition, NewBomLine, NewOperation, NewTool and NewResource. A comment in the tool branch even has to explain that it still holds the last operation's position. Because of the "2" suffix, readers will probably take it for a second line number, when it is really the position being inserted under the parent.

I'm renaming it to insertPosition. That leaves insertLineNumber, the link to a created position, clearly apart from the slot a new line takes. tmpListOpsCount holds tuples of a WorkOrderMaterialDB and the operation code it pointed at. Later, when an operation with a matching PositionOverride is placed, the first such material gets its OperationId re-pointed to the new routing position. It is neither temporary in any special sense nor a count, so I'll call it materialsWithOperation. sortId2 is the fresh sort counter started at zero for the recursive call under a new position, and childSortId says that directly.

I considered a broader cleanup, such as splitting insertLineNumber2 into separate BOM and routing variables. That would be wrong. The tool and resource branches rely on the value left over from the last operation, and RoutingScrapFactor reads and writes it through ref. So this one variable carries state across iterations and across row kinds, and splitting it would change behaviour. Only the name changes here. I'm also leaving insertLineNumber as it is, because its meaning is accurate once its sibling is renamed.

The comment in the tool branch that names the variable has to be updated too, otherwise it refers to a local that no longer exists. Other comments in the method describe the concept rather than the identifier, so they can stay. These are locals, so no signatures change. RoutingScrapFactor's ref parameter keeps its own name, and I should check it doesn't clash or confuse. I also need to check that no new name shadows a field. Walk already reads rows, result and toolPositionId from fields, and I should make sure the class has no insertPosition or materialsWithOperation member.

The edge cases are the subtle flows that a careless rename could break. The recursive call must still receive childSortId by ref while the caller's sortId keeps incrementing on its own. The re-pointing loop must still break after the first match. insertPosition must keep its value from the operation branch into the tool and resource branches, and the root-line check must still skip RoutingScrapFactor so routingScrap stays 1 for root lines.

Since behaviour is meant to be identical, existing tests should pass untouched. Any test that pins this down should build a calculation where one operation is followed by a tool and a resource, and check that both get that operation's position. It should also check that a material with an operation code is re-pointed to the routing position, and that children of a new position get sort ids starting from zero.